Several user-action and audio/video-combination names are in use across the interface layer for the same ideas. The capture-chain setup for combined audio/video inputs should use the same names as the code that later checks whether a capture is running, so those captures are recognised as active.

Right now the loop that builds the capture-to-stream chain picks inputs whose AVSupport has the AVCombination.Av flag. For each one it creates a VideoCapture and an AudioCapture and sets both Settings.UserAction values to UserAction.AutoDetect. The checks elsewhere are moving to one vocabulary. The capture-collection code, the streamer "is fed" test, the fail-safe logic and the recorder commands will all compare UserAction against Start. They will use Audio, Video and AudioAndVideo for the combination. A capture left at AutoDetect would probably never match those checks, so this chain would not be treated as enabled. Changing only this file would not be enough, because the enum names have to agree across the whole project.

So I select inputs on AVCombination.AudioAndVideo and set both captures to UserAction.Start. It still needs a look whether AutoDetect carried any auto-detection behaviour that is now lost. I also need to confirm that HasFlag on AudioAndVideo needs both the audio and video bits set. A test should check that an input supporting both media gets two captures, each marked Start, and that those captures are then collected as enabled. It should also check that inputs lacking either flag still add nothing.